Under Mono, a label whose text fits on one line at full size can wrap when drawn zoomed, and the wrapped tail is then hidden. Zoomed labels should keep the same line layout they have at full size, so no text is silently cut off.

Right now the label drawing clones myStringFormat, sets Alignment and LineAlignment, and draws into a box whose width is the full-size width times the zoom. Under Mono the zoomed glyphs don't scale exactly, because each letter keeps a whole-pixel width, so the rendered string can come out a little wider than the scaled box. The string then wraps, and because the box height only holds one line, its end disappears. Widening the box by some fudge factor would be guesswork and would shift alignment. Instead I measure the text at full size with Utilities.GetStringWidth against Me.Width. When it fits, I add NoWrap to labelFormat's flags, OR-ing it in so the existing flags stay.

Text that already needs several lines at full size is left alone, so its wrapping still follows the box. One edge is multi-line text with explicit line breaks. Whether NoWrap respects them and whether GetStringWidth measures them sensibly still needs a check. A test should draw a single-line label at a non-integer zoom and assert the whole text shows on one line. It should also confirm that a genuinely long label still wraps.